A processor dropped from the Device List comes with serial input and output blocks, but double-clicking them does not give a working form. Serial Out should let me type strings and save them to a preset file, and Serial In should load them. The strings should survive saving and reopening the project.

The Serial Out node builds a SerialOutForm in CreateNodeForm and casts NodeForm to SerialOutForm in its send path, where it checks the IP address for the form. That form comes from the Nodes.Serial.Views namespace, which is not the form we want these blocks to use. The Serial In node works the same way with SerialInForm. Both nodes should open the RedlineSerialOutForm and RedlineSerialInForm forms instead. These provide the output and input text boxes and the Save and Load preset buttons. I switch both the factory and the cast, so the send path's downcast keeps matching the form that CreateNodeForm actually built. Then I drop the now-unused Serial.Views import, and I probably also drop a stale Nodes.Serial import elsewhere.

A null NodeForm still has to fall back to a message box, and the comment says so. A test should open Serial Out with a double click and type a string. It then saves a preset file with output1, loads that file in Serial In, and checks the values after save and reopen. The CSV export and undo expectations now include the Serial In and Serial Out blocks, so those tests need updating too.